Picking an entry whose path cannot be parsed as a directory should not crash the G27 launcher's "T" case. It should still run the command with an empty result directory. Stale-history pruning is also wrong: it should check selected entries against the shared snapshot list rather than the G27-specific one, and every G form needs the same fix.

Today the "T" case trims quotes from `__G27List1_` and passes the result straight to `Alphaleonis.Win32.Filesystem.Path.GetDirectoryName`. When that entry is empty, holds only quotes, or contains characters the path parser rejects, the call throws. The exception escapes before `G27FileNameTextBox` and `__G27ResultCommand_` are set. The comment there in the G13 form says the case should run even if the entry is blank. So I'll wrap only that one call in a try/catch and fall back to `__G27ResultDirectory_ = ""`. I'll leave validation aside, because the failing inputs are hard to list in full. The full-path and command assignments stay as they are.

Separately, the pruning loop over `__G27SelectedList1_` checks membership in `__G27List0_`. It should check the shared `__StList0_` snapshot, so I'm switching that lookup. The step-back after `RemoveAt` stays, so adjacent stale entries are both removed. The same two edits are needed in the G13, G15, G18, G19, G29 and G30 forms too. A test should cover an empty or invalid path in "T" yielding an empty directory without throwing. It should also cover consecutive stale history entries all being pruned.